Receiving SysEx through the MIDI input callback only works in a 32-bit process. The callback hands over the MIDIHDR address as a 32-bit value, so in a 64-bit process the address is cut short and the header cannot be read. Long messages should arrive correctly regardless of process bitness.

Right now the input callback delegate declares dwParam1 as uint. For MIM_LONGDATA that parameter is the MIDIHDR pointer, and GetByteLongMsg takes a uint, casts it to IntPtr and marshals the header from there. The comment in GetByteLongMsg even admits this only works in a 32-bit process. On 64-bit the upper half of the pointer is lost, so PtrToStructure reads from the wrong place. Casting inside GetByteLongMsg can't repair this, because the value is already truncated by the time the delegate receives it.

The fix is to declare dwParam1 as IntPtr in the delegate and have GetByteLongMsg accept an IntPtr directly. MIM_DATA callers then cast dwParam1 to uint before calling GetByteShortMsg. Every callback, caller and test needs to be updated to the new signature. A loopback test should send short messages and a SysEx and check the exact bytes that come back. It should also cover the empty buffer returned on reset.